The SharcPubLib blocks should stop depending on the DataLib library, which is being dropped from the solution. This log-table detector block still imports DataLib and tags every coefficient package it writes to the DSP through the FixIntPackage.PackMode.RealValue enum, so it holds the project to that reference. The block should build without DataLib and keep sending the DSP exactly what it sends today: the same log coefficients, log table, amplitude, decay and table-size words, at the same addresses, flagged as real values.

Right now the block builds a FloatArrayPackage for the log coefficients and another for the log table. It also builds two FloatPackages for the extDectAMP amplitude and the decay, and a FixInt32Package for tableSize. Each one gets its mode set to FixIntPackage.PackMode.RealValue before it is written with base.Dsp.Write. The addresses are tied to logcoeffs.Length: decay at the length, tableSize at +1, amplitude at +2, and the table at +3. The DataLib import sits at the top of the file, and the other SharcPubLib files are dropping the same import, so this one has to go as well.

I could keep the enum by moving or re-exporting PackMode somewhere the project still references. But the sibling mute block is already going the other way: it replaces FloatPackage.SharcWriteMode.New with a plain 1 on its package mode. The package mode field probably takes an integer now, and 1 is the real-value / new-write code. So I assign 1 directly here too, which keeps the blocks consistent and adds no new types. Before I do that, I still need to check that PackMode.RealValue really has the underlying value 1. If it doesn't, the literal would quietly change what the DSP receives.

The FixInt32Package for tableSize gets the same treatment. Its mode is also RealValue today, so it becomes 1 like the float packages, even though it is built as a 32-bit fixed-point package. I leave the data path alone: the truncation of rarr[34] times FS over 1000, the 1E-06 offset in the decay divisor, and the dB-to-linear conversion of rarr[33]. The remaining imports (FixIntLib, RALDARENCtrls, the Analog.BaseLib namespaces) stay. Other files that still name DataLib types or the old enums will need the same pass, and that is probably why several of them are changing together.

A test should drive the block with a known rarr and sample rate and capture the packages handed to the DSP. It should check that all five carry mode 1, that their addresses are 1 for the log coefficients and logcoeffs.Length, +1, +2 and +3 for the rest as now, and that the DoubleValue / DoubleValues contents match what the current code produces. The last entry of the log table should still be 0.0.